The gust effect factor G computes the background response Q with the wrong exponent. It raises ((B + h) / Lz̄) to the site's ε̄ instead of the fixed code value, 0.63. This skews Q and therefore G and the design wind pressures. Q should follow the code formula exactly.

Today Q is computed as the square root of 1 / (1 + 0.63 · ((b1 + h) / Lz_)^e1). Here e1 is the exposure-dependent ε̄, which already and correctly appears in Lz_ = l · (z_/33)^e1. The code formula for the background response uses a constant exponent of 0.63 on ((B + h) / Lz̄), the same number as the coefficient. It looks like e1 was carried over from the Lz_ line by mistake. Because ε̄ is small (around 0.1 to 0.3), the current result overstates or understates Q depending on whether the ratio is above or below 1. That error flows straight into G.

The fix is to replace e1 with the literal 0.63 in the Q expression only. Lz_ must keep e1, so I won't touch it. No other inputs change. A test should fix b1, h, l, z_ and e1 to known values and check Q and G against a hand calculation. It should also check that changing e1 still moves Q through Lz_ only.